Arrows fired in the battle level fly without steering, so a target that moves can easily dodge them and archers feel weak. Arrows should be fast and should turn to follow the target they were fired at, so ranged attacks land reliably.

Right now the cached arrow prefab gets a Rigidbody2D, a trigger CircleCollider2D and an AttackProp whose only configuration is AtkPrm = new FAtkParam(1). The arrow therefore passes the owner's attack on unchanged, but nothing tells the prop to move hard or to seek its target. It keeps whatever default movement AttackProp has, which is probably straight-line or very slow. AttackProp appears to already expose MoveForce and bLockon. Setting those on the prefab is the simplest fix and needs no new projectile component. Because Arrow() caches the prefab in _arrow, configuring it once there carries over to every arrow spawned from it.

I'll hold the component in a local, keep the ×1 attack parameter, set MoveForce to 150 and turn bLockon on, and update the doc comment to say the arrow locks on. I still need to check how AttackProp chooses its lock-on target and what it does when that target dies mid-flight. A test should spawn an arrow at a moving target and check that it turns to hit it, and that damage still equals the owner's attack.